In the mobile H.264 export add-on, the shared engine instance used by the settings panel and the Advanced Settings dialog has a name that refers to a "computer mp4" engine. The mobile MP4 add-on has the same problem. Anyone reading either add-on could assume it drives a different exporter's engine, or shares one with it. Each add-on's engine reference should be named for the exporter it actually serves. The class declarations should also drop an interface they list without need. Export behaviour must not change: the same settings, labels, size estimates and stored settings files.

Today every engine call in the H.264 panel goes through SaveEngine.m_ExportComputermp4Engine. That includes the aspect-ratio handling, the file-size estimate, StoreSaveSettings, GetSaveSettingsFile, GetTalmedorExtension, LogUsageProfile and the label refreshes. The static field is typed as ExportMobileH264AddonLib.MVExportMobileH264Addon and is created as MVExportMobileH264AddonClass. Its doc comment says it is the one instance shared by the panel and the settings dialog. So the object is correct and only its name is wrong. The mobile MP4 add-on uses the same field name in its own namespace. That makes it look as if both add-ons, and some computer exporter, share one engine, which they do not.

The fix is a plain rename: m_ExportMobileH264Engine for the H.264 add-on and m_ExportMobileMp4Engine for the MP4 one. I considered keeping the old field and adding a property with the new name that forwards to it. That would keep the misleading name public and give each add-on two ways to reach the same engine. I also considered a local alias in each method, but that adds lines without fixing the declaration. Renaming the field itself is the only option that leaves one clear name.

Nothing about behaviour should move. Every method has to call the same engine methods in the same order. SetAspectRatioType still runs before the default sizes are read. SetTotalTalmedorDuration still runs right before GetEstimateFileSize. When the code is 2, the 16:9 defaults are still read only for the label, after the 4:3 values have already gone to the engine. The panel's CheckBeforeStartSave still passes _bOldApp, while the dialogs' OK paths still pass false to StoreSaveSettings. I am renaming, not reviewing that logic, so I leave all of it alone.

Beyond this panel, the same rename has to reach several other places. In the H.264 add-on, that is the SaveEngine declaration and the AdvanceSettings dialog, which reads width, height and frame rate and writes them back on OK. In the MP4 add-on, it is the panel and the advanced settings dialog. Because it is a field rename, the compiler will flag any reference I miss inside these projects. I still want a text search across the solution in case anything outside them reaches the field by name.

Both the panel and the H.264 AdvanceSettings dialog declare System.Windows.Markup.IComponentConnector on the handwritten part of their partial classes. The part generated from the markup probably declares it already, so listing it here again is redundant. I am removing it from both. Afterwards I need to confirm that the build still wires up the named elements, such as VideoSettingLabel and FrameRateCombo, through the generated part.

For checking, a clean build of both add-ons with no remaining reference to the old field name is the first gate. Beyond that, a test should pin down behaviour that must stay identical. Switching the aspect ratio to 1 should set the engine's width and height to its 16:9 defaults, and any other value should set the 4:3 ones. The video label text should be built the same way for code 2. GetEstimateFileSize should still reflect the last duration the host sent. The dialog's OK should still store the chosen width, height and frame rate and set m_bSettingChanged.